The purchase menu no longer builds against the current protocol definitions and shared helper APIs. Several calls pass named arguments whose parameter names no longer exist on the indicator, server-timer and save-data helpers. The gold-purchase and stamina-recovery branches compare result codes against a `ResultCode` member that the protocol enum no longer has. The menu needs to compile and behave exactly as before: success and failure are decided the same way, and the indicator, server-request toggling and age-check saving keep their current values. Other screens have the same kind of breakage, so this is one part of bringing the project back to a buildable state.

Today the purchase menu calls `AcIndicatorBase<AcActivityIndicator>.Begin(hideSpanner: false)` in two places. It also calls `SetEnableServerRequest(aIsEnable: ...)` on `AcServerTimer` when a purchase starts and after the result is read, and `AcSaveData.SaveHspIsAgeCheck(flag: true)` after a successful delivery. In the result handling, record types 20 and 30 check `result_code == ResultCode.SUCCESS` on `m_buyUserGoldHeader` and `m_recoverStaminaHeader`. None of these names match the current declarations. The helper parameters are now `aIsImmediatePlay`, `aEnable` and `aIsEndAgeCheck`, and the protocol's success value is `RESULT_CODE_ERROR_NONE`. The file therefore fails to compile.

The cause is drift between the call sites and the definitions they use. Other callers show the same problem in different forms. Some compare against `ERROR_NONE`, some against `RESULT_OK`, and some use old enum members such as `MissionStatusType.FULFILLED` or `GameEndStatusType.GOAL`. The protocol now uses a prefixed naming scheme throughout. I keep the named-argument style and rename each argument to the current parameter name. I do not drop to positional arguments. The names document what each bare `true`/`false` means at these call sites, and they make the compiler catch any future rename.

One point needs care. `hideSpanner` and `aIsImmediatePlay` do not read as the same concept. Before I settle on `aIsImmediatePlay: false`, I need to confirm that `Begin` takes a single bool and that passing `false` still gives the intended indicator behaviour. The goal is to keep today's value, not to reinterpret it. The same check applies to `SaveHspIsAgeCheck`: `true` should still mean the age check is finished. For the result codes, I need to confirm that `RESULT_CODE_ERROR_NONE` is the member the server sends on success. If it is not, every purchase of gold or stamina would be treated as a failure.

The control flow stays as it is. The index bounds check, the `isEndHspAgeCheck` local, the `m_buyGemResult == SUCCESS` comparison on `EItemDeliveryResult`, and the branch to `StatePurchaseSuccess` all remain. `EItemDeliveryResult.SUCCESS` belongs to a different enum, so I leave it unless the build says otherwise. The existing comment notes that server requests stay disabled on the invalid-index path. That is a separate concern, so I do not touch it here, but it deserves its own look. Outside this menu, the scene-change calls now pass `ESceneName` values as strings, some calls lose float casts, and `IsReadHelp` takes an int. Those edits belong to the other files and have to go in together, or the project still will not build.

A test should pin down three things. First, the project compiles. Second, the gold and stamina branches set `isSuccess` to true exactly when the header's `result_code` is `RESULT_CODE_ERROR_NONE`, and to false for any other code. Third, server requests are disabled at the start of a purchase and enabled again once a result for a valid index has been read. A quick manual check that the activity indicator still appears during product lookup and purchase would cover the renamed `Begin` argument.